The job test that drives the administration presenter covers adding a new user group beneath Engineering (group 15) and removing Phoenix Contact from "Preferred suppliers". It never removes a user from a group. As a result, a change made that way through the same session might not be saved, and nothing would catch it. The test should also take jdoe out of Engineering and check that only the other user is left in that group.

The test currently selects the Engineering node (id 15) in the UsersAndGroups tree, calls AddNewUserGroup, then selects the manufacturer node with ParentId 73 and OriginalItemId 21 and calls RemoveManufacturers. Afterwards it checks the new "Job10 testers" group's parent and its place in group 15's ChildrenGroupIds, plus the supplier group's remaining ChildrenManufacturerIds. User removal is not exercised at all. I want to fit it into the same session, between the group add and the manufacturer removal, so one persisted round trip covers several kinds of mutation together.

I select the user node whose OriginalItem is a User, whose ParentId is 15 and whose OriginalItemId is 2, which is probably jdoe. Filtering on ParentId keeps the match to the membership under Engineering and leaves out any node for the same user under another group. Then I call RemoveUsers. The existing ChildrenGroupIds assertion stays as it is. I add an exact check that group 15's ChildrenUserIds equals [1]. An exact check also catches a removal that drops the wrong user or drops both users. This relies on group 15 holding users 1 and 2 in the seed data, which still needs confirming. I update the comment to describe the new step.